In the add-listing wizard, pressing Back while the seller-type step is showing does not return to the pricing step that led to it. Back from the seller-type question should show that pricing step again, and pressing Next from there should bring the seller-type step back. Without this, users cannot step back out of the seller-type question.

The seller-type step is not a numbered wizard step. It is inserted after the pricing step when the loaded model has PropertySellerTypeRequired set, and Model.WizardStep probably still holds GetPricing while it shows. The navigation method takes a direction and a target step, and only shows a step when that step falls between GetSection and LastStep. When Back is pressed on the seller-type fragment, the step worked out from the model probably points at the wrong place, so the pricing screen is not rebuilt. I will add a check before that range test. If direction is negative and the fragment in wizardLayout is a PropertySellerTypeFragment, I call ShowStep with Model.WizardStep and CreateStep(Model.WizardStep), then return. Rebuilding from the model is more reliable than depending on the back stack.

The existing test already drives Next from pricing into the seller-type step. I will extend it to assert that the seller-type fragment is showing, press Back, assert that AddListingGetPricingFragment is shown, press Next again, and check that the seller-type fragment comes back before the test goes on to pick owner and continue.